The shared web-service helper extensions no longer fit the rest of the data layer. They still refer to the old CRM 4 service class, which is being dropped. They pass a named argument to the record's property getter that no longer matches its parameter name. They also make every caller of the paged fetch overload state whether labels are resolved. The new Salesforce and CRM 2011 services also use these helpers. The helpers should build against the current code, keep their behaviour for existing back ends, and be easier to call.

`HasMinActiveRowVersion` returns true only if the service is neither a `Crm4.CrmService4` nor an external XRM service. With CRM 4 support going away, that type check points at a class that probably no longer exists. So I reduce the test to the `XrmService.IsExternalService` part alone. For every other service the result is the same as today. I should still look through the remaining `ICrmService` implementations, including the new Salesforce wrapper, to see which report an external service here.

In the upload loop, `record.GetPropertyValue(i, getOriginal: false)` uses a named argument. The record API now seems to call that flag `formatted`, so I rename the argument. The intent stays the same: take the raw current value, not a display string. The UTC kind fix for time-zone-independent DateTime values still runs after it. I need to check that `formatted: false` really returns the typed value that the DateTime cast expects, and not the original value under another name.

The rest is for callers. `FetchPageSize` becomes an extension on `MetaEntity`, so it can be called as `meta.FetchPageSize()`. Plain static calls keep compiling, and the 500 default for non-email entities is unchanged. On the full `ExecuteFetch` overload I give the label flag a default of false and rename it `retrieveLabels`. That value still goes into `FetchRequestParams.ResolveLabels`. Callers that pass the flag by the old name will break, so I need to search for them. A test should check three things: the default fetch leaves `ResolveLabels` off, a non-email entity gets page size 500, and a time-zone-independent DateTime is uploaded with UTC kind.